The search types that analysis views rely on (such as the ISearchCaller contract used by FunctionView) are moving out of the TraceAnalyzer control library into their own Pelreza.RuntimeAnalyzer.Search namespace. The analyzer views must keep compiling and searching as before. They should also lose the stale using directives that have built up at the top of these files.

Right now this file imports several namespaces it probably no longer needs: TraceAnalyzer.Base, TraceAnalyzer.ControlLibrary, ControlLibrary.AQToolStrip, TraceProcessing.Profilers and SpeedTraceCore. It has no reference to the namespace where the search types are about to live. I could keep the ControlLibrary import and add type aliases, but that keeps the file tied to a library these views should stop depending on for search. Instead I'll import Pelreza.RuntimeAnalyzer.Search directly, the same way the sibling view files do, and drop the unused imports while I'm in here.

The risk is removing a namespace the file still uses in some way other than search, for example a toolstrip type or an extension method. I still need to check that each dropped namespace really has no remaining references in this file. Another risk is that a type name now resolves ambiguously, since one file still keeps a TAControlLibrary alias. There isn't much to unit test here. What has to hold is that the solution builds and that search from these views still works end to end.